In FruitSpawner, the hazard-dropping coroutine stores each spawned hazard in a variable called spawnedFruit. This misleads anyone reading it into thinking fruit is spawned there. The local should be named for what it holds, consistent with the naming cleanup across the project.

DropHazardCoroutine loops forever. Each pass picks a random entry from hazards, instantiates it at GetRandomSpawnLocation() with identity rotation, and then sets its eulerAngles to a random z rotation between 0 and 360. It then waits timeBetweenHazards. The local holding the instance is named spawnedFruit, probably copied from a fruit-spawning counterpart elsewhere in the class. Inside a hazard routine that name is just wrong. The fix is to rename it to spawnedHazard, matching the hazards list and the existing comment about hazard rotation.

This is purely a local rename. Nothing outside the method can see the variable, so no callers, serialized fields or prefabs are affected. Behaviour stays identical: same prefab choice, spawn position, rotation range and wait. I'm making it alongside the other descriptive renames in the project, such as chewParticles and _spriteRenderer. No new test is needed beyond confirming the project still compiles and hazards still spawn rotated.